The device resource enumeration code calls the Windows configuration manager functions with bare numbers. Success checks compare return codes against 0, and the log configuration flags (0x2, 0x3, 0x4) and the "all resource types" value (0) appear only as literals. Some have comments beside them and some do not. This makes the code hard to read and easy to get wrong, because a reader has to know the Win32 values by heart. I want these calls written with the documented Win32 names so the code is self-explanatory and matches the API documentation. Behaviour must not change.

Right now the resource lookup for a device instance works like this. It calls CM_Get_DevNode_Status and treats a return of 0 as success. If the node has no DN_HAS_PROBLEM bit, it tries CM_Get_First_Log_Conf with 0x2, which a comment labels ALLOC_LOG_CONF. If that fails, it tries 0x4, labelled FORCED_LOG_CONF. It falls back to 0x3, labelled BOOT_LOG_CONF, unless the device is hardware-disabled. It then walks descriptors with CM_Get_Next_Res_Des using 0, which a comment calls ResType_All, and compares every CM_* result against 0. The device ID lookup further down does the same. The comments are what make the numbers readable, and they are easy to lose or get out of step with the value next to them.

I want each literal replaced by a named constant with the Win32 name: CR_SUCCESS for the return codes, ALLOC_LOG_CONF, FORCED_LOG_CONF and BOOT_LOG_CONF for the flags, and ResType_All for the resource type. Then the comments become redundant and can go. I'm keeping the same pattern the file already uses for DN_HAS_PROBLEM and CM_PROB_HARDWARE_DISABLED, rather than adding an enum. The P/Invoke signatures take plain integer arguments, and an enum would force casts at every call site. No other file changes, so any of these constants not yet declared must be declared in this class. I need to check which already exist. Their values have to be exactly 0 for CR_SUCCESS, 0x2 for ALLOC_LOG_CONF, 0x3 for BOOT_LOG_CONF, 0x4 for FORCED_LOG_CONF and 0 for ResType_All. Their types must match the declared parameter and return types, so the comparisons still compile without casts.

The one real risk is a typo in a value. The order 2, 4, then 3 in the code is deliberate: allocated config first, then forced, then boot. It is easy to mix up BOOT and FORCED when naming them, so I'll check each one against its old comment. The CM_Get_Device_ID call passes DN_HAS_PROBLEM in the buffer-length position. Its meaning there is unclear, and it deserves a separate look rather than being folded into this cleanup.

There is nothing to test for behaviour, since the compiled values should be identical. A small check asserting each constant equals its documented value would lock that in. Enumerating devices before and after, and seeing the same IRQ, I/O and memory resources reported, would confirm nothing shifted.